Forcing AutoCAD/Civil 3D to shut down at the end of this routine is unreliable. The shutdown is requested from a background task, and AutoCAD may ignore the request or misbehave. The application should close cleanly and dependably once the routine decides to exit.

Today, after the early `catch { return; }`, the method calls `Application.Quit()` directly inside a try/catch that swallows any exception. This code runs in a task on a thread-pool thread, not on AutoCAD's main thread. AutoCAD's API is not meant to be driven from foreign threads, so `Quit()` called from there can fail. Because the catch is empty, the failure goes unseen and the application simply stays open, or worse, becomes unstable.

The fix is to marshal the quit onto the main thread. I'll subscribe a handler to `Application.Idle`, which AutoCAD raises on its main thread. The handler first unsubscribes itself so it fires only once, then calls `Quit()` inside the same swallowing try/catch. I declare the delegate variable as null first so the lambda can reference itself when it removes itself. The early return still skips all of this. A test should check that Idle triggers exactly one quit.